When a type-3 figure is rotate-copied, each copy inherits the source's A value, which the rotate path for the same figure type does not do. The two should agree: copies should take R, B and G from the source, but not A. The extra Figure allocations that are thrown away straight after should also go.

In the rotate-copy loop, the branch for f.T == 3 copies T, R, B, A and G from the source into nFig. It then places the copy by rotating the point from GetPoCCtr(f) around PcopyCenter by i * FtRPitch.V. The single-rotate branch copies T, R and B, but not A, before rotating around PRotateCenter. The fix is to stop assigning A in the copy branch so the two paths treat A the same way. I still need to check whether A gets set later for these copies, and whether anything downstream depends on the inherited value.

While I'm in both branches, I'll drop the new Figure() that is immediately overwritten by GetPoCCtr and declare pFig from the call. GetPoMillorLi has the same pattern with rtnVal. A test should check that a rotate-copied type-3 figure no longer takes A from its source, and that X and Y stay as before.